Notes shown under the summary all look the same plain text, so an important caveat reads like routine commentary and is easily skipped. Important notes should stand out clearly from the ordinary ones, so readers notice them before acting on the results.

Today every note under the summary probably goes through PanelText and comes out as an ordinary line of text. Nothing marks a warning apart from a remark. I want one helper that takes the text and a flag for importance. An ordinary note stays exactly what PanelText returns. An important one gets amber text (#8a4b00) inside a Border with a faint amber fill at alpha 16, a one-pixel amber edge, rounded corners, padding, and a small vertical margin so it sits apart from its neighbours. I prefer a box over colouring the text alone, because colour by itself is easy to miss and means nothing to someone who can't tell amber from black. The border gives a second cue besides colour. Callers that build the notes still need updating to pass the flag.

Separately, the save path calls OpenPathAsync with asCopy: null. That parameter is probably being dropped or defaulted elsewhere, so the call becomes OpenPathAsync(path), and the signature needs a look. A test should check two things: an unimportant note comes back unwrapped, and an important one is a Border whose child is the amber-coloured text.